In the login form, the Enter-key handlers compare the pressed key against the bare number 13 to decide whether to log in. Readers have to know that 13 means Enter. The check should state its intent plainly, and Enter should keep triggering login exactly as it does now.

Two KeyPress handlers, one near the top of the form and Login_KeyPress further down, both test e.KeyChar == 13 && btnAccess.Enabled and then call DoLogin. The only hints that 13 is Enter are comments. I want the comparison itself to say Enter, so I'll compare against (char)Keys.Enter. Keys.Enter is 13, so casting it to char gives the same carriage-return character that KeyPress delivers. Writing '\r' would also be correct, but it is less obvious to someone reading WinForms code. Behaviour must not change. The btnAccess.Enabled guard stays as it is, and so does the direct DoLogin call. The earlier comment still notes that this path skips the wait cursor and does not disable the button, and I'm leaving that as it is.

Both handlers need the same edit so they stay consistent. Other forms probably use the same magic number and are worth a look, but I'll keep this change to this file. A test should confirm three things. Pressing Enter while btnAccess is enabled calls DoLogin. Pressing Enter while it is disabled does nothing. Other keys never start a login.